Every alert in the order-history view model passes its display duration as a bare 3. The other view models across the app do the same: sign-in and reset, badge enrolment, the order list. A reader of an Alert call cannot tell what that number means or which duration class it belongs to. It is also easy for one call to drift to another value without anyone noticing. The wanted outcome is that each alert names its duration through the interaction service's named duration values. Alerts should keep the same medium-length behaviour and change nothing else.

Right now every call to Mivetia.Extensions.InteractionService(...).Alert in this view model has the same shape. It takes a title from Resources, then a message, then the literal 3, then an AlertType, then the two colour strings "#ffffff" and "#000000". This holds for failures when loading days and for failed StartCommandeAsync, restart and kill results. It holds in the catch blocks that show exception.Message, and for the cancel outcome, both the error and the Resources.CancelCommandSuccess success alert. Nothing in the call says that 3 is a duration or what scale it sits on.

The need is readability, plus one shared vocabulary. The interaction service exposes MessageDuration. I can see it used as MessageDuration.MEDIUM in the other view models I'm updating at the same time. So here I want the duration argument to name that value rather than pass a number. That makes the intent explicit and keeps these alerts lined up with the rest of the app if the framework ever tunes what "medium" means.

I'm choosing MessageDuration.MEDIUM for every call in this file and not picking a value per call. The code gives no sign that any of these alerts wanted a different length: all of them currently pass 3, errors and the success message alike. Mapping each one to the same named value keeps behaviour as close as I can tell to what it is today. I'm not adding a local constant or a helper that wraps Alert. That would only hide the shared framework value behind a second name, and it would also fold in the colours and AlertType, which is a bigger change than asked. Probably the Alert overload accepts the named duration directly. I should check that it takes MessageDuration and not an int. If it takes an int, I need to confirm that MessageDuration.MEDIUM converts or maps to what 3 meant, so the visible duration doesn't change.

Everything else in each call stays as it is. Titles, messages, AlertType.Error versus AlertType.Success, and the colour pair keep their current values. None of the control flow moves either: the return false after the day-load failure, the early returns after restart and new-start failures, and canOpen = false before the restart and commande alerts. The highlight reset on DateItemListViewBackGroundColor before the kill-failure alert and the IsWorkingView = false in the catch blocks stay too. This file doesn't await its alerts, and I keep that as is. The cancel path still calls BeginWork after the first await, with EndWork in finally. That's outside this task and I leave it alone.

The same substitution has to happen across the other view models that pass 3. That covers the list view model with the cancel flow and the sign-in and reset view model. Some of those use AlertType.Alert and await the call. It also covers badge enrolment with AlertType.Plain. I'll search the project for Alert calls that still pass a numeric duration so none is missed. The file needs whatever import makes MessageDuration resolve, which I'll check once the first call site is updated.

For testing, the useful assertion is at the interaction-service boundary. Use a fake service and drive, say, a failed StartCommandeAsync or a failed cancel. Then check that Alert receives MessageDuration.MEDIUM along with the same title, message, AlertType and colours as before. A check on the success path of the cancel is also worth having, so the success alert keeps AlertType.Success with the medium duration.